The adopt and refresh pop-ups, like the skill shop and shop pop-ups, check purchase results against differently spelled enum members, such as Success and SUCCESS. The outcome of a completed purchase should have one agreed name, so that every pop-up reliably reacts when a purchase goes through.

Right now Callback_Adopt only clears the seat and hands the bought cat's object to the boat effect when the result equals EPurchaseResult.Success. The AdoptRefresh.RequestBuy callback only calls RefreshEvent under that same condition. PopUpSkillShop and PopUpShop compare against EPurchaseResult.SUCCESS instead. These spellings probably can't all match a single enum, so some callers either fail to build or test a member that doesn't mean "bought". I'm settling on one member, Purchased, that states the outcome plainly. I'm not keeping both spellings around, because that just carries the ambiguity forward.

Only the success branches change. The other result paths behave as they did. The enum itself and every remaining caller across the project still need a look, so that none keep an old name. A test should confirm three things: the adopted cat moves to the boat effect only on a purchased result, RefreshEvent runs only then, and a non-purchased result leaves the offer and the seat untouched.